In the library item loading code, the local holding the embedded resource name for a presentation is called `arg`. That name says nothing about what it holds and makes the resource lookup harder to follow. Give it a descriptive name and leave behaviour unchanged.

The method builds an embedded resource name from puLibraryItemResource. It joins ExtensionNamespace, a dot, ContentFolderAddIn, FileNameWithoutExtension and ".pptx". It passes that name to EmbeddedResourceHelper.UnStreamAsFile, opens the resulting file through _presentationHelper, and then reads shapes from it. The comment above explains how the name is formed and that the shape inside must share the file name. The local still carries the meaningless name `arg`, which tells a reader nothing at the point where it is passed. I'll rename it to embeddedFilePath so the unstream call reads naturally next to unStreamedFileLocation.

This is a pure rename. The concatenation, the call order and the arguments stay exactly as they are, so the resource name and the opened file do not change. The variable is local and used only in the next statement, so nothing elsewhere needs updating. No new test is needed. Any existing test that loads a library item from an embedded .pptx and finds its shape should still pass as before.